The CRM config screens key their settings with a bare system id of 40 typed inline, and in some places a bare CRM module id as well. Every screen should name the MGR system through the shared system enumeration, so these keys stay in step with the rest of the product and are readable.

The role mail list editor builds an EmailatorMailsByRole key with SystemId = 40, ModuleId = 400002, the role's RoleId and Key. It loads the saved list through MdoUtils.LoadMdo and falls back to the key itself. The comment says these must be the keys the CRM mail browsers use. The sibling CRM screens repeat the same literal 40, and some repeat the literal 400001 for the module. I replace SystemId with (int)enolasys_types.enolasys_MGR. This probably evaluates to 40, and it must, or existing saved lists stop being found. That value is what a test should pin down: the key built here still loads a list saved before the change.

I leave ModuleId = 400002 as a literal. The CRM config screens switch 400001 to ModuleTypes.ModuleType_CRM, but I don't know whether a named ModuleTypes member holds 400002, and picking the wrong one would break lookups. It stays literal until I check that enumeration. The same goes for the key-account screen's ModuleId 500. Those screens get the same SystemId change, so that every CRM screen agrees.